When a UI view shows a game object, the object's embedded animations do not play. The world also has no record that something outside it is still holding and displaying the object. Displayed objects should animate, and the object should know how many UI holders it has.

Today the UI media view gives a GameObject to its native world object and scales it by writing `LocalScale = new Vector3(value)` itself. Nothing on the object records that a view holds it, and nothing starts its `EmbeddedAnimatorComponent`s. I'll give GameObject a private `references` counter. Views acquire a reference when they take the object and release it when they swap it out or dispose. I'll update the counter with `Interlocked`, the same way `referenceChangeRegistrations` is handled beside it, because the UI and world threads may touch it. Whatever should read the counter still needs a look.

I'll also add a write-only uniform scale and a play call. That way the view asks the object to act instead of reaching into its transform and components. `PlayAnimation` takes a snapshot of the embedded animators with `ToList()` before calling `Play`, in case playing changes `components` during the loop. A test should check that acquires and releases balance across a swap and a dispose. It should also check that the uniform scale sets all three axes, and that every embedded animator gets `Play`.